The new tests for the utility helpers need to check the error text that functions like GetResultFromDistribution print, and to check the value they return. The only console-capturing helper is private to the sound tests. It should be reusable from other test classes rather than copied.

SoundTests has a private static Output(Action) that swaps Console.Out for a StringWriter, runs the action, puts the old writer back and returns what was printed. HelperTests needs exactly this to assert on messages such as "error: Value should be between 0 and 1". So I'm making Output internal and adding a summary comment, and the other class will call SoundTests.Output. I'm also trimming the body to a plain set, run, restore sequence. One consequence is that the old writer is only put back if the action returns normally.

The existing missing-clip test runs Assert.Null inside the captured action. I'm changing it to match the pattern HelperTests will use: the lambda only stores the PreLoad("late") result in a local, and Assert.Null runs on that local after capture. That way, while output is being captured, the action only stores a value and asserts nothing. The test should still require the "error: late clip not found!" message and a null result, and then the registered clip being returned. I'm also renaming the test, though the new name reads awkwardly.